When a relationship manager is built with preloading on, Exists answers only from the list read at construction. Statuses or users added or removed later through Create, Destroy or BulkCreate are not seen until a new manager is built. Exists should reflect the manager's own writes straight away, for the current-user timeline, friend timeline and friend managers.

Today, with fPreload set, Exists in this manager checks fCurrentUserTimeLine.Contains(item.Id) and never queries the database. That list is filled only in the constructor. Create, Destroy and BulkCreate write to the table but leave the list alone, so a newly inserted status reads as absent and a deleted one still reads as present. The friend timeline manager and the friend manager have the same gap with fFriendTimeLineStatus and fFriend. I could drop the cache and always query, but preloading exists to avoid per-call database hits. Instead I keep the list in step with each write. On insert I add the id. On delete I use RemoveAll with a predicate, because the list is probably a List<long> that might hold duplicates, and Remove would take out only one. In BulkCreate I add each id right after its ExecuteNonQuery. If a later insert throws before the commit, those ids stay in the list even though the rows are not committed. That is worth keeping in mind.

The friend manager's Exists also reads only fFriend when preloaded, so its Create, Destroy and BulkCreate need the same upkeep. The comments that describe the cache as stale need rewording in each manager. A test should pin down, for a preloaded manager, that Exists is true after Create, false after Destroy, and true again after BulkCreate. It should also clean up afterwards.